In the headless test scene, every button in the login menu and in the settings panel's left menu sits at the same spot. Because of that, the arrow keys cannot move the selection from one button to the next. Tests can only reach the settings pages by invoking click handlers directly. The menus should be reachable with the down arrow and Enter, the way a player would use them, so that keyboard navigation is actually exercised.

Right now the scene builder creates each login button with Node and each settings entry with Rect, then just adds a Button. Nothing sets their positions, so they probably all stay at the parent's origin, stacked on top of each other. Navigation based on position then has no button "below" the current one, and a down-arrow press goes nowhere. I could give each Button an explicit Navigation with up and down links. I prefer to give the buttons real positions instead, so the game's own selection logic finds its neighbours the normal way. A small helper can place each button 100 units lower per sibling index, putting the buttons in a column in creation order. This relies on the buttons being their parent's first children. In the login panel, StartButton, SettingButton and QuitButton are created before LogoBlink. In Left_BG, each entry is created in list order, with Resume first.

The settings test then changes to keyboard input. It presses down once and Enter to open the panel, then steps frames while the panel slides in. Next it presses down once per sibling index of the page's entry and Enter again. Whether the first button is selected when each menu opens still needs a look. The test should pin down that each page opens through keys alone.